Several test classes each keep their own copy of the reflection lookup that finds the add-in assembly among the loaded ones and resolves a type by full name. Some copies first touch the add-in host so the assembly is loaded, and some do not. A copy that does not only works if something else loaded the add-in earlier. I want one shared way for tests to get an add-in type by full name that always makes sure the add-in is loaded, so a test does not depend on which tests ran before it.

This basement hydrant test class has a private AddInType helper. It scans AppDomain.CurrentDomain for the assembly named ObnoRex.ResidentialWaterMonomer and calls GetType with throwOnError set. It never touches AddIn.Host, so it probably works only because opening a model or an earlier test has already loaded the add-in. If nothing has, First throws before the test reaches its real subject. The auto-place test has the same private helper. Other classes inline the lookup, some with a bare `_ = AddIn.Host` in front and some with Assert.NotNull(AddIn.Host) nearby. The pattern is the same everywhere but is written out each time, and it differs in whether loading is guaranteed.

I am putting the lookup on the shared AddIn test helper as a static Type(fullName). It reads Host first and then does the same assembly search and GetType(fullName, true). Every caller then gets the loading step for free, and a misspelt name still fails loudly. The helper already exposes Model, and tests already use it, so it is the natural home. I considered a base class for the tests, but that would change the class hierarchy for little gain.

In this file I delete AddInType and switch both uses to AddIn.Type: the BasemenFireHydrantCmd command and the SaveFireHydrantInfo handler object. The rest of the test, including the field setting by reflection and the handler registration, stays as it is. The same swap is needed in the auto-place test, the shop-groups helper, the sewage riser test and the GsPipes tests. The GsPipes tests use the type three times, so they can share it through one property. The tests themselves should keep asserting the same outcomes. The only behavioural difference is that each lookup now loads the add-in on its own, so any test run alone still finds the type.